The tests cover the server being unreachable only lightly. That coverage sits at the end of the idle-timeout test. It forces the first-launch setup flag on and checks nothing beyond the network-error bubble text. Two things are left unchecked. A first launch with the server down might leave a half-made account behind. A failed login might loop the title or leave the player stuck. I want the server-down behaviour pinned in its own test. A first launch that fails must make no account, and the next launch must create it normally. A failed login must bring the title back once, under the error bubble, and a tap must retry.

At present the idle-timeout test goes on after its own checks. It calls Scene.Reset, points DataManager.hostUrl at a dead address, sets the "setup" preference so the first-launch path is skipped, and starts the scenes. It then taps the title until a bubble appears and compares the text. That proves only that the message shows. It says nothing about which scenes loaded, whether an account was half-created, or how the player gets out. It also shares state with an unrelated scenario, so a failure there hides this one.

I'll move this into its own fact with the error text held in one constant. The first part leaves the setup preference unset so the real first-launch flow runs. It expects TITLE, MOVIE, SETUP in Host.loadedScenes. Then it restores the server URL and relaunches. It expects TITLE, SETUP, then TITLE, MAIN, MENU_HOME, and checks that the stored USER_ID matches DataManager.myUser.id, so the account is really made on the second try. The second part calls Host.Reset with the dead address, waits for the start button, clicks it and runs a fixed number of frames. The bubble must hold the error and the NaviManager must sit at x 0. Exactly two TITLE loads must appear, which guards against a title reload loop. After restoring the URL, tapping Button_navi and then the start button must reach MenuHomeManager.

The fixed frame count rather than a RunUntil is deliberate. It gives any repeated reload time to show up in the scene list. I'm relying on Host.loadedScenes being cleared by Host.Reset. Whether the game code already behaves this way, especially the single title reload and the account not being written on failure, still needs a look when this test runs.